When the UI test process ends under Mono, it can fail or hang during shutdown. At exit it closes the main form as a user would. After that, Mono finalizes the dialogs the tests opened and closed, and a dialog's font may already have been finalized. The test run should end cleanly, with the process's exit code intact, once tests like the alarm dialog ones have run.

Today the ProcessExit handler closes fMain on its UI thread through Run, if it is not disposed, and then returns. The runtime goes on with its normal shutdown. Under Mono that shutdown finalizes the dialogs the tests opened and closed, such as frmAlarmSettings. Finalizer order is not fixed, so a dialog's font can be finalized before the dialog, and the dialog's finalizer then touches a dead font. Trying to make every dialog dispose its fonts in the right order would mean chasing each form the tests open. Past the point where fMain has closed, nothing useful remains to run.

So once the main form is closed, I end the process at once with libc's _exit, declared next to the existing dup, dup2 and close imports. It takes Environment.ExitCode so the runner's pass or fail status survives. It must come after the close, so the user-like shutdown path still runs. It also has to run when fMain is already disposed. The thing a test should pin down is that the process exits with the expected code and does not crash after a suite that opens and closes dialogs.